The getPagedGroups v1 RPC call currently expects two integer arguments plus two strings. Callers must be able to call it with just the two string arguments. The registration has to match the controller's new signature so that paged group requests dispatch correctly again.

The action table registers getPagedGroups under v1 as an Action<int, int, string, string, Sender> bound to _adController.GetPagedGroups. It is grouped and tagged with "ldap" and "gc". GetPagedGroups is changing to take two strings and a Sender. The two ints, probably page number and page size, are no longer positional arguments, so the delegate type here has to become Action<string, string, Sender> or it won't compile against the new method. I'm keeping the same RPC name, version, group flag and protocol tags so clients keep addressing the same endpoint. I'm not adding a v2 entry. How paging values now reach the method, perhaps inside one of the strings, still needs a look in the controller.

Clients that still send four arguments will break. Their call sites need checking elsewhere. A test should invoke getPagedGroups v1 with two strings and confirm it dispatches to the controller and returns a page of groups.